A unit only finds its enemy/friend sensor through a reference that one scene builder fills in by hand. Units created any other way, such as a prefab dropped into a test or a scene, have no such reference. When they ask for an enemy or a friend, the per-frame update fails instead of switching the sensor on. Likewise, the second player's hero only takes joystick control if the two-player start script remembers to grant it. A unit should find its own sensor, and a hero flagged as the second player should always be under control.

Today PlayerControl keeps a public finder field that the example scene builder assigns to the finder_chars child it creates. In Update, when needEnemy or needFrend is set and finder is not active, it copies those two flags onto the finder_chars component and activates the object. Nothing else fills that field, so any unit built without that builder hits a null reference on the first ask. The second-player case is similar. start_twop_modgame_scr sets second_player inside its branch and then separately sets incontrol on vp6.target. That ties control to that one script, and probably grants it even when the branch was not taken.

I will drop the field and let the unit look for the sensor among its own children. On each ask, I walk transform's direct children and pick out any with a finder_chars component. Each one that is inactive gets findenemy and findfrend copied onto it and is switched on. I prefer this to GetComponentInChildren because that call skips inactive objects by default, and the sensor is inactive exactly when I need it. It also avoids a lazy cached lookup that could go stale. The search only reaches direct children, so a sensor nested deeper would be missed. The builder puts it directly under the unit, though that still needs a look. A unit with no sensor child now does nothing instead of throwing, and a sensor that is already active is left alone until it switches itself off. For control, Update sets incontrol to true whenever second_player is set, and the start script stops setting it. Nothing here ever clears incontrol, which matches how it behaves now.

With this in place, the builder line that assigns pc.finder has to go. So does the start script's incontrol line. The hero setup in the test no longer needs the extra components it added, and I will drop them. EnemyAI's second null check on target, right after falling back to nothing, looks redundant to me, so I will remove it. I will also make the poison rate, the 50-frame hit-slot release and the per-level exp comments say that these figures belong to this class and come from no caller.

A test should place a unit with an inactive finder_chars child and no wiring, set needEnemy, and run Update. It should then check that the child is active with findenemy true and findfrend false. A second test should confirm that a unit with no sensor child survives the same ask. A third should confirm that a hero with second_player set has incontrol true after one Update.